The site design tab of the main window offers only two entries, the layout screen and function selection. There is no way from it to reach the stylesheet editor or to add a new module. The "unused files on server" entry in the menu is hidden and does nothing. Users want a stylesheet link and an add-function link in that tab, with the help icons and the module stock still laid out cleanly below them. They also want the unused-server-files menu entry visible, with that text, opening its screen. All of these should be reachable in one place.

Today the site tab adds pictureBox54 and pictureBox56 to its controls, with linkLabel1 (サイト構造・レイアウト) at index 0 and linkLabel2 (機能選択) at index 1. Below them, helpIcon1–3 are placed at vertical offset 54 and the module stock block at 90. Both link handlers call ShowSiteDesign with a bool. The bool picks the help-URL prefix, the menu mark and whether S0101 or S0104 is created. ToolStripMenuItem402 sits in the loop that sets Visible = false, and it has no text and no Click handler.

The tab needs two more entries: a stylesheet screen (S0103) and an add-function popup (P0111). The menu needs item 402 shown as サーバの未使用ファイル, opening P0702. A boolean cannot cover three screens, so I will change ShowSiteDesign to take the PictureBox mark, the help prefix and the Form to show. Each link handler then passes its own triple: pictureBox54 with an empty prefix and S0101, the new pictureBox55 with "Style_" and S0103, and pictureBox56 with "FuncSelect_" and S0104. Inside the method I will still need to know whether the function-select screen is up, so I will derive that from subForm is S0104 rather than keep a separate flag. I chose this over adding a second bool or an enum because the caller already knows exactly which form it wants. Passing the instance also keeps the mark and prefix next to the form they belong to.

Because the form is now built before ShowSiteDesign runs, there is a new edge case. If CloseSubForm returns false, the instance was created and never shown, so I will dispose it before returning. The old code had no such leak because it created the form only after the check.

The add-function link does not open a sub-form. It clears AdvanceProperties.ModuleId so P0111 starts as a new module, shows it as a popup, and refreshes the module stock with InitModuleStock if objectListBox2 is visible. New modules land in the stock, so the list would otherwise be stale. It gets pictureBox57 and linkLabel4 at index 3. The stylesheet link goes in at index 1 and function select moves to index 2, so the order becomes layout, stylesheet, function select, add function. Both the AddRange order and the InitLink indices need to match that. With four links instead of two, the help icons move from 54 to 98 and the stock from 90 to 134. That assumes InitLink stacks rows by index at a fixed pitch, which I should confirm before trusting the numbers. The new fields and their new calls in InitializeComponent must also be declared.

For the menu, I take ToolStripMenuItem402 out of the hide loop and leave 410 and 411 hidden. Then I set its text and wire ToolStripMenuItem402_Click. That handler shows P0702 through ShowPopUp and uses the usual log.Error and ShowUnKnownError fallback. The Style_ prefix means help URLs like Style_Layout and Style_Module will be requested. Those help pages probably need to exist, and that still needs a look.

A test should check the following. Each link marks the right picture box and opens the right form. The help paths use the right prefix. Cancelling the close of a dirty sub-form disposes the pending form and leaves the current screen alone. Adding a function while the stock is visible refreshes the list. The menu item is visible and opens the unused-files popup. The help icons and the stock no longer overlap the last link.